Resolving nested Active Directory group membership is broken in two ways. Parent groups whose display Name differs from their SAM account name are not found again when recursing. Cyclic group nesting makes the recursion never end. Membership expansion should follow every parent correctly and should always terminate.

RecurseGroup finds a group principal and calls GetGroups on it. It collects the parents by Name and then recurses on each name, and the recursive lookup uses the SAM account name. Any group whose Name and SamAccountName differ drops out on the next level, and its ancestors are lost. The loop also walks all of grpList, including parents that were already in groups. If A is in B and B is in A, the recursion never stops. I'll collect SamAccountName so the stored identity matches the lookup identity. I'll skip principals whose SamAccountName is null, so no null gets recursed or stored.

For termination I'll materialize grpList.Except(groups) into newGroups, add those, and recurse only into them. Doing it this way means the same set drives both the append and the recursion, so the groups list acts as the visited set. Materializing matters: a lazy Except evaluated after AddRange would yield nothing. Tests should cover a two-group cycle that now returns, and a group whose Name differs from its SAM name whose own parent still appears.